When a voice-over plays, the game and music volumes drop instantly to a hardcoded 30%, and they jump straight back when it ends. The drop should ease in and out smoothly rather than cut abruptly. The quiet level and the fade duration should come from the downloadable common config, so designers can tune them without shipping a new build.

Right now VolumeOption holds a QUIET_COEF constant of 0.3. Get() returns _value * QUIET_COEF whenever _quiet is set. Toggling quiet flips the flag and calls RaiseChange once, so listeners see a step change. The fix is to keep a current multiplier that Get() always applies, and animate it. Toggling starts a coroutine on Singleton.Instance that lerps from the current multiplier toward either Singleton.CommonConfig.SoundQuietMultiplier or 1.0, over SoundQuietFadeTime. It advances by RealTime.Delta, so pause or time scale doesn't stall it, and it raises a change every frame. If quiet flips again mid-fade, the old coroutine has to stop touching the value. A generation counter handles that: each fade captures ++_quietFades and exits, without snapping to its target, once the counter moves on. The new fade starts from wherever the multiplier currently is, so there is no jump. I lerp from a captured start value instead of stepping toward the target each frame, which keeps the timing exact.

I assume CommonConfig exposes those two values, parsed from soundQuietMultiplier and a fade-time element. That needs confirming. The existing sound test asserted a 0.3 multiplier immediately, which no longer holds. It also needs to wait longer before expecting full volume again. A new test should patch the cached config to 0.5, play a mission voice-over, and check music sits at half its base value after the fade. After the clip ends, music should be back at full volume.